Answering a type "005" till request on the verification view with a code should confirm it and walk through the credit card and amount screens, the same way type "007" does. Today "005" is only exercised as a cancellation. The test should cover "005" confirmation, and cancellation should move to "007".

The theory `TillRequest_IsAnsweredOnTheVerificationView` runs each request type through the verification view. It types the answer, checks that `okButton` is shown, and taps `cancelButton` when the answer is "cancel", otherwise `okButton`. Only when the type is "007" does it go on to check the `creditCardNumber` text "XXXX-XXXX-XXXX-4242" and pick the first entry of `amountListView`. Type "005" has just one data row, and it cancels with NonConfirmed, so nothing checks that "005" confirms or that it shows the payment screens. The app side is probably changing so that "005" follows the "007" payment path, and other files need a look to confirm that.

I replace the "005" cancel row with a "005"/"1234" Confirmed row. Cancellation stays covered through a new "007"/"cancel" NonConfirmed row. Because "007" can now be cancelled, the payment check can't key on type alone. It runs for "005" or "007", and only when the answer is not "cancel", so a cancelled "007" doesn't wait for the credit card screen.